Local variable names in the stage-select button code, and in related UI and gameplay scripts, do not say what they hold. In the stage button, the zero-based theme offset is called `iFrom` and the stage-select window reference is called `w1`. Anyone reading the stage-number arithmetic or the marker-placement code has to work out what these names mean. The locals should be renamed so the name shows the meaning: the theme index and the stage-select window. Behaviour must stay exactly the same. The aim is to make the theme/stage index math easier to follow and safer to change later.

In `Reload`, the button reads `Selected_Theme`, which defaults to 1, and subtracts one to get a zero-based theme. It stores that in `iFrom`. It then computes `m_stageNum` as that value times 10 plus the N parsed from the "_N" part of the object name. `OnSelectStage` repeats the same `Selected_Theme` lookup. It uses the offset to index `StageButtonList` with `m_stageNum - iFrom * 10 - 1`. Throughout, it refers to the `UIWindowStageSelect` obtained from `UIWindow.Get("StageSelect UI")` as `w1`. Neither name says what it holds. "iFrom" sounds like the start of a range, and "w1" suggests there is a w2 somewhere. The comments already have to explain what `iFrom` is, and that is a sign the name is carrying too little.

I'm renaming `iFrom` to `themeIndex` in both methods and `w1` to `stageSelect`. I'm updating the comments that mention the old name so the worked example still lines up. Theme 2 with "Stage_3" still gives 13. I considered pulling the repeated `Selected_Theme - 1` lookup into a helper, or caching it in a field. That would change structure, and the goal here is to change names only. Renaming keeps every expression identical, so the arithmetic and the `StageButtonList` index cannot drift.

These names are all method locals, so nothing outside the file binds to them. `m_stageNum`, `selectedStage`, `TargetStage`, `StageButtonList` and `RefreshPreview` keep their names, and so do the pref keys `Selected_Theme` and `Current_Stage`. Serialized fields and saved data are therefore unaffected. The same kind of cleanup applies in the sibling scripts. In the stage-select window, `_level` becomes `buttonIndex`. In the world map, `stageIndex` becomes `maxThemeIndex`, since it actually comes from `Max_Theme`, and `currentID` becomes `maxStage`. Other renames include `pixelPerUnit` to `unitsPerPixel` (it is 1 divided by `pixelsPerUnit`) and the misleading `civilian` list, which holds ENEMY-team characters, to `enemies`.

Since nothing should change at runtime, a test should pin down the observable behaviour. For a given `Selected_Theme` and button name, `m_stageNum` should stay the same. The first tap should move `TargetStage` under the button at index N-1 and set `selectedStage`. The second tap on the same stage should write `m_stageNum - 1` to `Current_Stage`. Beyond that, a clean compile is the main check.